Some local variable names in the world-marker code say something other than what they hold. The value that comes back from StateText.Remaining is called "confidence", but it is the share of the state's time still left. The edge-arrow position uses a snake_case name while the rest of the C# code uses camelCase. Other UI code has the same kind of slip. These names mislead readers and make the pie and arrow logic harder to follow. The locals should be renamed so each says what it holds, with no change in behaviour.

In the marker path, WorldMarkersFeature takes StateText.Remaining(state, monster.Rules, now) into a local named confidence. When the state is Window, Respawns, Estimated or Chance, it passes 1f minus that value as the pie fill. The comment above it already says the value is the share of time left, so 1 − 0.25 draws a pie 0.75 full. Nothing in that value is a confidence, so the name contradicts its own comment. I'll call it remaining, matching both the method it comes from and the comment. In the edge-arrow path, on_screen is the clamped point that becomes the arrow's anchoredPosition and feeds the left-half test for Aim. It is the only snake_case local in that stretch, so it becomes onScreen.

This is a rename only, so the arithmetic has to stay exactly the same. That means the 1f minus subtraction, the null for states without a pie, the scale from Mathf.Min, and the onScreen.x < centre.x comparison. Renaming instead of rewording the comments is the better fix, because the comments are already correct and the names are what drifted. Each local is used only within its method, so the only risk is a missed occurrence. The compiler would catch that.

The same cleanup belongs in the other UI files with the same problem. In PanelHost, aspect is really the clamped width. In the bestiary card layout, height2 is the card height. In RoundPortraitView, circumference is actually the outer diameter, as its own comment says. A test adds little beyond building the project. At most, an existing marker or arrow test should still pass unchanged, with the pie fill equal to one minus the remaining share and the arrow position unaffected.